The UI tests for annotations cover drawing arrows by clicks and flipping them as one undo step. They do not cover making an arrow double headed. That path needs checking from the user's side: the command should add a second head, grow the arrow, and undo cleanly in one step.

The existing test creates a linear arrow by press-drag-release and a circular arrow by clicks, checks that each ends up selected, and then flips both together as one undo step. Nothing in it runs Globals.CommandArrowDoubleHead. So a regression in that command, in its enablement, or in how it records undo would go unnoticed. I'll extend this test rather than write a new one, because it already builds the arrows I need, and rename it to say what it now covers.

After the Escape, I select the linear arrow and call CommandManager.UpdateUI. The command probably reads the selection's state while the controls refresh, so the test should go through that path the way the program does. I record the bounding box width, execute the command, and assert DoubleHeaded is true and the width is larger, since the second head extends the box. Then one Undo must restore DoubleHeaded to false and bring the width back exactly to the recorded value. That pins the change down as a single undo step. The later flip check still starts from the restored arrow.